In the librat bonus popup, an equipment item whose effect table holds several entries shows only one of them in the effect label, the last one. Players should see every effect the item grants, each on its own line, so they understand the full bonus.

Right now the code in PopupLibratBounusUI converts equipInfo's "effect" field into a dictionary through SYDefine.convertObjectToDictionary. It then loops over the entries and assigns labelEffect.text on each pass, so every assignment overwrites the one before. With a single entry that looks correct. With several, only the final entry's DefineItem.GetEquipEffectText result survives. When the dictionary is null, the label is hidden, and that branch stays as it is.

I'll build one string inside the loop, joining entries with a newline and adding a separator only once the string is non-empty, so there is no leading blank line. After the loop I assign it to the label once. An empty dictionary leaves the label text empty but still active, where today the text is left unchanged. I still need to check whether labelEffect's layout and height can fit more than one line. A test should give two effect entries and expect both texts, separated by a newline.